When the user switches stocks quickly, the grade-distribution star chart can show data for the wrong stock. A slow fetch for an earlier stock can finish after a newer one and overwrite it. The chart should always reflect the currently selected stock.

Right now the background action reads this.StockCode when it runs, not when the load starts. It also writes dtStar directly from the worker thread. If the stock changes while a fetch is in flight, the old action can pick up the new code halfway through, or an earlier request can land after a later one and assign stale data. Then the completion callback draws it via DrawStar. Clearing dtStar to null up front does not help, because a late writer still wins.

I'll capture the code into a local before starting. The worker will use only that local and fill a local table. In the completion action, I'll assign dtStar only if this.StockCode still equals the captured code. I'm not trying to cancel the old request, since the async helper probably offers no cancellation. I still call DrawStar either way. When the code has moved on, it redraws whatever dtStar currently holds, which may still be the null set at the start. I need to check that StockCode.Equals compares by value. A test should fire two loads with the first resolving last, and confirm that dtStar holds the second stock's table.